In the favourite-articles form, F12 in the article number cell of the new row does not reliably fill in the article. The user picks "1002" in the article search dialog, but the row does not show the article name. After saving, the chosen article may not be what is stored in FavouriteArticles. On Mono the picked item does not get its own row. F12 lookup should work the same way it does in other grids, including on Mono, and the choice should persist when saved.

Today the Article property on FavouriteArticle carries a PCKAttribute with only type, an empty string, width 150 and caption "Vare". It probably lacks the flags that let DataGridViewMaker treat the column as searchable by F12, so I extend the attribute with False, True. I still need to check what those two positional parameters mean in PCKAttribute. In DataGridViewMaker, after the search form returns, propPath.SetValue writes the selected item into currencyManager.Current. On Mono the committed item does not get a row of its own, and the new row stays last. Ending the open edit there would write the cell's old text back over the value just set. So on Mono, when DataGridView.RowCount equals currencyManager.Count, I cancel the edit and refresh the currency manager instead of ending it. I restrict this to IsMono with that row-count condition so Windows behaviour is left alone.

The test needs two saved articles, "1001" and "1002". It opens FavouriteArticlesForm, puts the current cell on the new row's "Article.ArticleNo" column and begins editing. It then sends F12 through OnKeyDown on the editing control, since the keystroke goes there and not to the grid. A WhenShown handler picks row "1002" in the SmartSearch dialog and clicks OK. The test should then assert that the first row shows "Vare 1002". Finally it clicks Button1 to save and asserts through SQL that the stored favourite joins to ArticleNo "1002".